The organization filter combo box on the main form is called OrganizationBox. Every other filter combo next to it follows the cbx prefix convention: cbxClient, cbxPodrazd, cbxType, cbxPostavshik. The odd name stands out wherever the form's filters and report calls are read or edited. It also shows up in the UI tests, which look controls up by name. The control should be renamed to cbxOrg to match its siblings. Its behaviour, data binding, layout and filtering should stay exactly as they are.

The organization combo is a public field named OrganizationBox. The designer binds it to oRG_FLTBindingSource with ValueMember ORG_ID, and its SelectedIndexChanged is wired to Filter_IndexChanged. In this file it feeds three places. One is the oRGBindingSource filter before the loop over organization rows, which is skipped when SelectedIndex is -1 so every row is covered. The others are the SostavOrders and NaklGif report calls, which take both its SelectedValue and its Text. Nothing here is broken. The name is simply inconsistent with cbxClient, cbxPodrazd and cbxType, which sit beside it in the same calls.

I am doing a plain rename rather than adding an alias or keeping the old field. Two names for one control would be worse than one odd name. Because the field is public, every reference has to move at once, or the build fails. That means the field declaration, the designer's instantiation, its gbSettings Controls.Add and property block (including the Name string), and the filter code in the other form file. That file has five ORG_ID filter branches plus the SelectedIndex = -1 reset after the Fill calls. Nothing else in the logic changes. The -1 checks, the filter strings and the argument order in the report calls stay the same.

The Name property matters beyond the compiler. The tests find controls by string through Combo("..."), so those string literals must become "cbxOrg" too. The compiler won't catch a missed literal; it only fails at run time. I'll grep the remaining files for the old name, strings included. The existing filter tests are the right check: choosing Alfa or Beta in cbxOrg should still narrow the orders, contracts, inventory and order-set lists to the same rows as before.